When a WUP layout has no main frame layer, this processing step fails inside its try block, and the empty catch hides the failure. Any other error there is silently dropped too. A missing main frame should just mean there is nothing to do. Real errors should surface so callers can see them.

Right now the method looks up the main frame with FindIndex on wup.FrameLayers, matching LayerDesignationType.MainFrame, and then indexes FrameLayers with the result. When no layer matches, FindIndex returns -1 and the indexer throws. The bare catch at the bottom swallows that exception along with anything else that goes wrong. The method quietly does nothing, and a genuine bug looks the same as "no main frame". I would rather make the missing-frame case explicit: check mainFrameIndex < 0 and return early. That matches the early return that already exists when the parsed layer isn't a ParsedLayerCombined or has no sheets.

With the expected case handled, the catch no longer needs to hide anything, so it should rethrow. I'm using a bare throw to keep the original stack trace. I'm leaving the try/catch in place rather than removing it, so the structure stays the same. Callers probably need a look to confirm they can handle exceptions that used to be suppressed. Tests should pin two things. A layout with no MainFrame layer completes without throwing and changes nothing. A failure further inside the block now propagates instead of vanishing.